When a profile template has no stored default column preference (the database column sDefaultColumnPreference is NULL), the built-in default column list is not used. The profile ends up with an empty column preference, so no default columns appear. Such templates should fall back to the built-in default list.

When the template details are loaded, the code starts columnDefaultPreference1 with a hard-coded default string. It overwrites that string only when dsTemplateDetails.Tables[0].Rows[0]["sDefaultColumnPreference"] is not null. A DataRow never gives C# null for a database NULL; it gives DBNull.Value. So the check always passes, and Convert.ToString(DBNull.Value) returns an empty string, which replaces the default. The fix is to compare against DBNull.Value. I could use Convert.IsDBNull or row.IsNull("sDefaultColumnPreference") instead, and they would read as well. I choose the smallest edit that matches the existing null check.

There is an edge case I am leaving alone: an empty but non-NULL string in the column still overrides the default. Treating blank values the same way would be a separate decision. I also need to check whether the other nearby fields read from the same row have the same null-versus-DBNull mistake. A test should load a template row whose sDefaultColumnPreference is NULL and expect the default string, which begins "1003$40$Remove$TrendIndicator". A second test should load a row with a stored value and expect that value back unchanged.